The drag-and-drop handlers recognise dragged data by typing format names out as string literals: the type name of the list view's selected-item collection, and "Text". A typo or a change in the framework's naming would quietly break list reordering and code-label drops. The names should come from the framework itself so the checks stay correct.

In the list's drag handler I loop over the formats from e.Data.GetFormats() and set DragDropEffects.Move when one equals the hand-typed "System.Windows.Forms.ListView+SelectedListViewItemCollection". The compiler can't check that string. If it drifts from the actual nested type name, every reorder drag is quietly refused. I'll compare against typeof(ListView.SelectedListViewItemCollection).FullName instead. That is the name WinForms uses when it registers a dragged object by its runtime type, and it includes the "+" nested-type separator the literal spelled out by hand. The comparison stays exact and case-sensitive, so behaviour only changes if the literal was already wrong.

VzCode_DragEnter and VzCode_DragDrop both read e.Data.GetData("Text"). I'll switch them to DataFormats.Text, which is the same "Text" string, so this is purely about having one named source. DragEnter still gates on GetDataPresent(typeof(string)), and I'll leave that check alone. The val thresholds stay as they are: above 999, 1 to 238, and the advanced-mode override. A test should drag selected list items onto the list and expect Move, and drop a numeric string on a code label to confirm that value flows through MakeNumber.